The validation handling in the business rules still uses the old past-tense `ValidationAction` member names, `Added` and `Removed`. The enum now uses `Add` and `Delete`, so `CalcValidation` no longer matches the shared type and fails to build. It should be brought in line so that the rules compile again. The add and remove behaviour for the errors and warnings collections must stay exactly as it is.

`CalcValidation` branches on `ValidationAction` in two places. First, for an added answer with no `__Question`, a non-empty `ValidationText` and `ValidationReason.TextOnly`, it does extra handling when the parent element is a `CalculatorBase`. Second, depending on whether the `ValidationType` is `Error` or not, it adds the answer to `ErrorsCollection` or `WarningsCollection` if the answer is absent. On removal, it takes the answer out of that collection, saving and then restoring `answer.ParentElement` around the `Remove` call. Every check uses `ValidationAction.Added` or `ValidationAction.Removed`. The enum has moved to `Add` and `Delete`, so these references need to follow.

I am only renaming the members: `Added` becomes `Add` and `Removed` becomes `Delete`. The containment and null checks stay as they are, and so does the parent-restoring step on removal. I am not adding aliases to the enum to keep the old names around, because one shared vocabulary is better than two spellings for the same thing. Anything else that raises or handles `ValidationAction` probably needs the same update, and I'll search the project for remaining `Added` and `Removed` uses. A test should confirm three things. An error answer passed with `Add` lands in `ErrorsCollection` exactly once. A warning answer passed with `Delete` leaves `WarningsCollection` and keeps its `ParentElement`. The text-only calculator path still triggers on `Add`.